The front-end test suite has no coverage for switching the game language. We want a test that changes the language in the settings menu and confirms that the visible texts follow. It should check the settings labels and the commander description shown after starting a new game. Then it should switch back to English. Without this, a language regression can slip through unnoticed.

The existing front-end tests drive the game through Play.From and Play.Type and read UI state with Program.Find and a Text helper. The delete-save test, for example, checks TG_SaveDataManager.LoadGameData(1). None of them touch the language selector. I want one test that starts at the main menu and opens settings. It presses the previous button first to check that the selector wraps from the first entry to the last, which should read "PORTUGUÊS (BRASIL)". Stepping forward three times should land on "DEUTSCH". The fullscreen value should then read "JA", which shows that the other settings labels are translated too, not just the language name.

I also want to see translated game content and not only menu text. So the test escapes out of settings, starts a new game and waits 60 frames for the commander screen. Then it checks the German commander description. Which MainButton to click depends on whether save slot 1 already holds data, so I choose the button from LoadGameData(1) instead of assuming a clean state. Finally I go back to settings and step back twice to "ENGLISH". That leaves English selected for the tests that run after this one.